The helper that decodes one or more paths creates a WinForms Timer for multi-path runs to close the dialog, but it never disposes that timer. Leftover timers can keep ticking or hold resources across tests. Each timer should be released once the dialog flow finishes.

Today, when paths.Length is greater than 1, the helper creates a Timer with a 300 ms interval inside the branch. It hooks a Tick handler that looks for an open form whose type name is "DialogForm", then starts the timer. After that, AnswerDialog runs with the directory or the single path and clicks StartButton_Click, and then Pump runs. Nothing ever disposes the timer. It probably stays alive and keeps its tick handler after the call returns, which can leak into later tests.

I'll move the creation out of the branch so the timer always exists, and dispose it after AnswerDialog returns but before Pump. Creating a timer that is never started in the single-path case costs little and avoids a null check. I'll still look at whether the Tick handler already stops the timer, because disposal has to be safe either way. A using block would also work. Explicit Dispose keeps the existing shape of the method, but it is skipped if AnswerDialog throws. A test should run the multi-path flow repeatedly and check that no stray ticks act on later dialogs.